IEcucAddInfoParamDef cannot currently be used where an EcucParamConfContainerDef expects a parameter, or where an EcucDestinationUriPolicy expects one. Other ECUC parameter definitions presumably can. Code working with those collections should accept add-info parameter definitions too, so the typed domain model matches what AUTOSAR allows there.

Right now IEcucAddInfoParamDef derives only from the general hierarchy: IEcucParameterDef, IEcucCommonAttributes, IEcucDefinitionElement, IAtpDefinition, IIdentifiable and on down to IAutosarObject. It has no role-marker interfaces. This codebase seems to model containment roles as marker interfaces named Owner_Role, for example INmConfig_NmCluster on the NM cluster types and IErrorTracerNeeds_TracedFailure on the error types. So the parameters slot of EcucParamConfContainerDef and of EcucDestinationUriPolicy, which are probably typed against IEcucParamConfContainerDef_Parameter and IEcucDestinationUriPolicy_Parameter, cannot take an add-info parameter definition. The missing markers are the cause.

I will add both role interfaces to the interface's base list and leave the existing bases as they are. This follows the pattern used for the sibling types, and I prefer it to loosening the collection types to IEcucParameterDef. Since this is an interface with an empty body, no members change. I still need to check that the concrete class compiles against any members the markers may declare. Tests should check that an add-info parameter definition is assignable to both role types and can be added to both parameter collections.